The recommendation-id sort comparer in the settings tab is hard to read. Its doc comment has a typo ("excect"), and its locals use terse snake_case names (x_category, x_reci) that break the camelCase style used elsewhere and hide what the numbers mean. Please tidy the naming and fix the comment so the code is easier to maintain. Sorting behaviour must stay exactly the same.

The comparer casts both cells to UltraGridCell and turns their values into strings. It calls SplitRecommendationId on each to get a category string and a numeric part. It compares categories first, then the numbers, and falls back to a string comparison when both tie. The locals x_category, y_category, x_reci and y_reci use underscores, and "reci" is unclear. The summary also says "excect" where it means "exact". Nothing is broken. This is readability work, part of a wider pass that renames short locals such as p, oth and ns in the tree node classes to parent, other and resultNode.

I rename the locals to xCategory, yCategory, xIndex and yIndex. I use "Index" rather than something like "Number" because it is short and reads well next to Category in the CompareTo calls. I leave the SplitRecommendationId signature and the out parameters' order as they are, and I do not touch the tie-break branch. Because this is a pure rename, category-then-number order has to stay the same: RL1 before RL10, and the fallback for ties like 12v1 and 12v2. An existing sort test, or a quick check on those keys, should confirm the ordering is unchanged.